Three problems in the sketch/photo editing screen. When a photo's resolution is passed in, the screen still starts in the device orientation instead of one that fits the photo. Sometimes the existing photo is not yet available when the sketch area is sized, so it does not show up. And when saving a sketch fails, the user sees an error toast but the caller is still not told that the save failed. All three should behave correctly.

In OnCreate, SetOrientation() runs before the content is laid out, and that ordering is deliberate. But m_originalWidth and m_originalHeight are only read from the intent extras ("width", "height") after that call. The comment says a value of 0 means the device orientation is used on start, so SetOrientation probably looks at these fields and always sees 0. That would explain why the photo resolution never affects the starting orientation. I'll move the two reads ahead of SetOrientation and keep the comment with them. I won't move SetOrientation later, because that would break the reason it comes first. The other extras can stay where they are.

In the photo branch of the sizing code, m_existingBitmap can still be null when the layout is measured. The code then goes on to size against the sketch view with nothing to draw. My plan is to retry LoadExistingImage once, using Common.Pause with a 500 ms delay on another thread, and return right away. An existing flag, m_hasImageLoadingBeenRerun, limits this to a single retry, so a photo that is truly missing can't cause an endless loop. It is worth checking that LoadExistingImage gets back onto the UI thread properly.

In the save method, the failure branch shows the toast and then carries on past the if/else. It probably reaches a success return after that. Returning false there makes callers see the failure.

Tests should cover three things: a photo with a landscape resolution starts in landscape, a null bitmap causes exactly one delayed reload, and a failed save returns false.